When two asset requests for the same bundle overlap, the second one can come back with nothing. This happens when the bundle is loaded and then unloaded again while the second request is waiting. Concurrent requests for assets in the same bundle should all reliably receive the asset.

Today, if `GetAssetBundle(bundleProgId)` returns null, the code yields once on `LoadFromCacheOrDownload(bundleProgId)` and then queries `GetAssetBundle` a single time. That works for one caller. When a second request arrives while the first is still loading, the second caller's load coroutine probably just waits on the first one. By the time it resumes, the first request may already have used the bundle and unloaded it. The single re-query then yields null and the caller gets nothing.

I'll wrap the load-and-query in a loop. It retries only while the bundle is still null and `abRef.State` is `UNLOADED` or `LOADING`, which are the states a concurrent load/unload cycle can leave behind. Retrying unconditionally is not an option, because a bundle that is genuinely missing or broken would spin forever. Any other state must still fall through to the existing null handling. The test should start a second `GetAsset` for "Hello" in bundle "ui" while the first is loading. It should assert that both callbacks receive the bundled object, and that the "broken" bundle still yields null.